The recent-articles home-screen widget doesn't show what it claims to. Instead of the articles I've recently read across all my feeds, it always fetches one hard-coded user feed by a fixed ID. For every real user that feed isn't theirs, so the list comes up empty or wrong. The widget should list my recently read articles. Each row should show the article title, the title of the feed it came from, and the publish date.

The widget's data loader gets a token and, if one exists, calls Service.Instance.UserFeedItems with a feed ID parsed from a hard-coded GUID string, asking for page 1. That GUID can only belong to one account, so for anyone else the widget shows nothing useful. The service probably already has a recently-read query, RecentlyReadFeedItems(token, page). Switching to it removes the fixed ID entirely. I'd rather do that than look up the user's first feed and keep the per-feed call, because the widget is meant to span all feeds.

The new result type is RecentlyReadFeedItemsView. Its items are FeedItemViewForRecentlyReadFeedItemsView, which exposes SourceTitle instead of FeedTitle, so Line1 and FeedTitle on WidgetRecentItem come from SourceTitle. Title, DatePublishedLocal, ID and UserFeedID map as before. The null check on FeedItems stays, so a missing list still leaves the widget empty. FeedColor stays blank. I should check that SourceTitle really is the user feed's title, since the article screen uses it as its heading.

A test should mark read one item in each of two feeds. Before sign-in it should see zero rows, and after sign-in two rows. The most recently read item comes first, with the correct feed title and date. Tapping a row should open that article under its feed's title, and Back should land on FeedsActivity.